The two derived unit columns on the TIH table are the only uppercase column names in that table; every source column is lowercase. Anything that reads column names exactly sees an inconsistent schema. Both should follow the table's lowercase naming.

In clsTIH, after the TIH table loads, I add two expression columns. They join the small and large isolation imperial distance with its unit: "feet" becomes " ft", and any other unit is appended after a space. Their ColumnName values are "SIIMPERIALU" and "LIIMPERIALU". The columns they build from (siimperial, siimperialunit, liimperial, liimperialunit) are all lowercase. An indexer lookup on DataColumnCollection usually forgives the case difference. Anything that compares or emits ColumnName exactly does not, such as XML output, a joined list of names, or a case-sensitive binding. So the uppercase names stand out.

I'm only changing the two ColumnName strings to "siimperialu" and "liimperialu". The expressions and the ft rule stay untouched. Callers that spell the names in uppercase probably still resolve through the lookup. Anything that does an exact match, such as XSLT, report fields, or saved layouts, needs a look and an update. A test should load the tih table and check that the exact column names include siimperialu and liimperialu. It should also check that a feet row reads like "100 ft".